The upgrade-support code in 007 (CheckPassword) still refers to password types by their classic OPUS_PW_Type names (worker, company, super turnover, super card, login, company-worker). This enum does not accept those names, so that code cannot use it. Each classic name should resolve to the matching current password kind.

The enum defines password kinds as doubling values: Business4 is Business3 * 2, then Login, BusinessEmployee and EmployeeEPrescription, each twice the one before. The classic names that 007's CheckPassword uses exist nowhere in it. The fix is to add aliases for those names inside the enum, each equal to an existing member. I prefer this to renaming members, adding a second enum, or writing a translation function, because the existing callers stay as they are and the mapping sits next to the values it refers to. The mapping is: worker to Employee, company to Business, the two super passwords (turnover and card) to Business3 and Business4, login to Login, and company-worker to BusinessEmployee. I'll note in a comment that 3 and 4 correspond to 056's Password 3/4 menu items. The numbers 1 to 6 are the classic type numbers, not the values in this enum.

The aliases take no new bits, so the doubling sequence and EmployeeEPrescription keep their values. One catch is that two names now share each of the six aliased values. Enum.ToString or GetName may return the cPW_ name instead of the modern one, so I still need to check any code that logs, persists or parses these names as strings. EmployeeEPrescription also needs a trailing comma now. A test should confirm that each alias equals its intended member, and that the 007 call sites build against the enum.